The view-direction classification gives back HORIZONTAL, REVERT_HORIZONTAL, VERTICAL and REVERT_VERTICAL, and these names don't match the axis that decided the result. A vertical-dominant vector is called "horizontal", which makes the callers that orient text hard to read. The result should simply say up, down, left or right.

When |x| <= |y|, the method picks on the sign of y: REVERT_HORIZONTAL for negative y, HORIZONTAL otherwise. When x dominates, a negative x gives VERTICAL and anything else gives REVERT_VERTICAL. So the names are crossed over, and "revert" sits on the negative side for y but on the positive side for x. Renaming the enum alone would keep that confusion. I would rather return plain DOWN/UP for the y branch and LEFT/RIGHT for the x branch, and leave the comparisons as they are so no input changes which branch it takes.

The edge cases stay the same. A tie |x| = |y| goes to the y branch. A zero vector gives UP, because y < 0 is false. The comment should say UP/DOWN now. Every caller that switches on the old values probably needs checking and remapping, though the surface-text code holds a CubeFaceVisiblePosition.ViewDirection rather than the ViewDirection that ViewData returns. Tests should cover the four axis-aligned vectors, a diagonal tie with negative y (DOWN) and the zero vector (UP).